When a level ends and the game goes back to the title screen, the player objects stay alive. They were kept on purpose so they carry from one level to the next, but nothing removes them once the level's run is over. The title screen then has stray players in the scene. We want the players to be kept across levels during a campaign and to be gone once the game leaves the levels for the title.

Right now, as a level starts, GameController spawns the local players if none exist yet. It then calls DontDestroyOnLoad on every object PlayerManager.GetPlayerObjects returns, so the players survive the scene loads between levels. GameController sits in the level's common object, which also lives on from level to level. Nothing ever undoes that DontDestroyOnLoad, so when the common object goes away on the return to the title, the players are left behind. The test for finishing the free level should assert that no Player component remains once the title is shown.

The players already share their lifetime with the common object, so I'll tie their destruction to GameController. I'll have GameController remember the list it marked DontDestroyOnLoad, and override OnDestroy to call the base and then destroy each remembered object. Keeping its own list is better than asking PlayerManager again in OnDestroy, because PlayerManager may be torn down in the same teardown or may already hold different objects. The list starts empty, so a controller destroyed before any level begins does nothing. Each entry is null-checked, because a player may already have been destroyed by other code.

I assume SingletonBehaviour's OnDestroy is virtual, since it has to be overridden with base called. Otherwise the instance bookkeeping would break. Each level start reassigns the list, which works because every object is kept until the controller itself is destroyed. The other work in the same job, the menu music on the title and the pause menu fade and quit, lives elsewhere.